When a file in the list fails during processing (for example, it has been deleted before its worker loads it), the run still ends as if it succeeded. The user should see that file's error message at the end, instead of the completion message.

Right now worker_RunWorkerCompleted ignores e.Error. It checks whether every worker has finished, then shows either the cancelled message or the normal completion message. A worker that throws stops early, but its exception is silently lost, so the user is told the run completed. I'll add a form-level field that holds the error. It is cleared where totalCount and completeCount are reset at the start of a run, and set in the completed handler whenever e.Error is non-null. I record the error before the all-workers-finished check because the failing worker may not be the last one to finish. The final message then goes cancelled, then the error's Message, then completion. If several workers fail, only the last error seen is kept, which is enough to tell the user something went wrong.

The test should process a file once successfully, delete it, and run again. It should then wait for the message box and assert that its text names the missing file, "a.png".